The authentication message inspector keeps the caller's user, company, protocol, connection id and validity flag on the inspector instance and serializes every request behind a single lock. Because one inspector serves many requests, one caller's identity can carry over into another caller's processing and reply headers, and all requests wait on each other. Each request should be authenticated from its own headers alone, without that serialization.

Right now AfterReceiveRequest reads the incoming cnxid header, then inside lock(syncRoot) checks isRequestValid and compares the incoming id with the stored cnxID. If they match, it skips re-reading dvuser and echoes back whatever user and cnxID the previous request left in the fields. So state written by one request decides what the next request sees. The lock only orders the requests; it does not isolate them, and it makes every call through this inspector run one at a time.

I'll turn user, company, protocol, cnxID and isRequestValid into locals declared at the top of the method, and drop syncRoot and the lock block. isRequestValid then always starts false, so the header-parsing branch always runs and the cross-request shortcut goes away. That is intended: nothing per-caller lives on the instance any more. protocol has no initializer, so I need to check that it is definitely assigned on every path that reads it. The same inspector class exists in several other files, including one that qualified the fields with this., and all of them need the same treatment. A test should run two requests with different dvuser values through one inspector, concurrently and back to back. Each reply should carry its own user, and a second request whose cnxid matches the first should not get the first caller's user.